When a visitor is let into a property, the server records them as if they were that property's owner being at home. If the real owner then leaves, knocks and entry requests go to the visitor instead of getting the "owner is not home" reply. Only the owner's own presence should count.

Right now the enter-property handler writes `_activePropertyInstances[sid] = toEnter` for whoever enters, owner or guest. The knock and entry-request logic probably uses that dictionary to decide whether the owner is home. A visitor who was let in therefore looks like the owner. Once the owner walks out, requests get forwarded to the visitor rather than being refused. I could attach a visitor flag to each instance, but that would push the check onto every reader. The cleaner fix is to store the entry only when the property really belongs to the player. I'll ask the framework through `PD:Server:CB:GetPlayerCharacters` for that player's characters. Then I record the instance only when some character matches `toEnter.CharacterId` and owns a property with the same `CharacterPropertyId`.

The callback is asynchronous, so the write happens later, inside the lambda. A null parse result or null `Properties` must mean the instance is not stored, rather than throwing. The exit handler and the drop cleanup still remove entries by server id. I should look at whether they assume every player who entered has an entry. A test should reproduce the case directly. A guest is let in and the owner leaves. A new entry request must then get the "owner is not home" notice, and the guest must receive no notification.